The test helper that shoots takes a fixed point, captured before it waits for the player to stand ready. For a target that moves, such as the boss or its weak point, that aim is stale by the time the shot fires. Shooting should follow the target. Server replies should also not stall while the test thread runs frames.

Right now Shoot takes a Vector3. It waits up to 30 steps of "wait 0.1" for Player.GetMyState to reach Player.waitState, then turns the target minus the player position into a screen direction for the RightPad drag. The caller computes the point before that wait. A static enemy survives this, but the boss warps, runs and charges, so the aim probably misses. I'll have Shoot take a Transform and read target.position only after the wait, just before the drag. I prefer this to making every caller re-read the position in its own loop. The existing StageTests callers switch to passing the transform. The new boss test passes boss.transform and the BossWeak collider's transform.

Separately, server replies come in on pool threads while the test thread runs the frames. Under load the pool may be slow to grow. So in the constructor I raise the thread pool minimum to 16 worker and 16 IO threads, which should keep replies from stalling. The tests should pin down that a shot at the boss takes the expected fraction of BossHP, and that a shot at the weak point makes the boss Desperate.